The level-check and level-scaling routines for events and outputs treat the whole mode word as the mode. When a mode value has bits set above the low byte, they pick the wrong limits, or leave the volume unclamped altogether. Only the low byte should decide the mode, so that volumes are clamped and scaled to the right range whatever the high byte holds.

Today ev_Lvl_chk, do_Lvl_chk and the two scaling routines beside them read prog_form.ev_mode or prog_form.do_mode straight into a short. They branch on it: below 5 means a row of lvl_sr23mnmx, and modes 5 and 6 use sc_l to sc_h. Any other mode leaves vol untouched. If the high byte carries data, a mode that is really 1 arrives as something like 0x0101 and falls through to "unchanged", so the volume is never limited. A negative word passes the mode < 5 test and then indexes lvl_sr23mnmx with a negative row. The high byte probably holds other flags packed into the same word, and the summary comment even says the whole word is used on purpose. That is the behaviour I want to drop.

I mask each read with & 0xff at the point where the mode is fetched. That keeps every existing comparison and index as it is and changes only what value reaches them. Because the masked value is never negative, the negative-index case goes away. Modes 7 to 255 still mean "no change". The comment on ev_Lvl_chk needs rewording to say only the low byte counts. I should also check whether other readers of ev_mode or do_mode elsewhere decode the mode the same way. Tests should pin down that a mode word with a non-zero high byte and a low byte of 0 through 6 clamps exactly like the bare low byte, and that a low byte of 7 or more leaves vol unchanged.